The form update code depends on nullable booleans to pass "not my type" between helpers, on C# range slicing, and on the framework's list sort. We want the same behaviour, with the same dispatch and the same racer and level-up handling, in plainer code that the project's toolchain accepts.

Today the form's update tries `UpdateScreen()` first, then `UpdateMenu()`, then `PlainUpdate()`. Each helper returns a `bool?`, and null means "not my type". I'll turn this into a direct chain. `UpdateMenu` becomes the entry point and returns `UpdateScreen()` for types it doesn't handle. `UpdateScreen` falls back to `PlainUpdate()`. Both helpers then return plain `bool`, and the caller just returns `UpdateMenu()`. This beats adding a sentinel or an out parameter, because every type gets exactly one handler anyway. The order changes from screen-then-menu to menu-then-screen. That is only safe if no type constant appears in both switches, so I need to check that. `TYPE_WAIT` is still handled before the chain.

In the same pass I'm replacing the `p[2..]` slice with an explicit copy of everything from index 2 on. I'm also moving the racer sorts to `ArrayUtil.Sort`, with subtraction comparators for rank and pre-time. Those values are probably small enough that subtraction can't overflow. Tests should check that every type reaches the same handler as before and that unhandled types reach `PlainUpdate`. They should also check that `list2_` holds the gains, and that results and standings come out in rank order. Ties are worth a look, since the new sort may order equal ranks differently.